Several player-facing flows misbehave and the job-level tests do not catch it. On easy stages, obstacle rerolls can land on obstacles meant for harder stages. A reused battle tile comes back already armed, before any battle is due. The rewarded video is never ready when asked for. Sharing a score twice does not give the same score link each time. Tiger-chase speed and death after a mango restart are not covered either. I want the end-to-end tests to pin each of these down, so that they stay fixed as gameplay code keeps changing.

The job tests drive whole flows: placing ground tiles, battles, the tiger chase, death and restart, ads and sharing. Each flow has a gap where a fix in the game code would go unguarded, so I want to extend the tests that already walk those paths rather than add isolated unit tests.

For obstacles, GroundScript rerolls ObstacleIndex in a loop while the picked obstacle is active, or is an UpperObstacle during a tiger chase. The reroll used the full Obstacles.Length even below EASY_LEVEL_STAGENUM, where the first pick is limited to EASY_OBSTACLE_COUNT. So an easy stage could end up with a hard obstacle. The fix rerolls within the same range as the first pick. To pin it down I reuse the tile placed in the stage test. I activate the first three obstacles, deactivate the rest, call SpawnObjects, and assert that obstacles[3] becomes active while obstacles[4] does not. The choice is random, so one call proves little. I loop eight times and reset the active flags before each call. I keep the array in a local so the loop can reach it. The test only makes sense if index 3 is the last free slot in the easy range at that stage. I need to confirm the stage index there sits below EASY_LEVEL_STAGENUM and check the constant's value. The comment also warns that the loop never exits when nothing qualifies, and I am leaving that as it is.

For battles, GroundScript.OnEnable used to set Trigger active on any battle ground. A tile reused from the pool was therefore armed as soon as it was enabled. Now OnEnable disarms it, and SetObstacles arms it when a battle is due. The battle test first sets stage 8 and CanSpawn, runs one short step, and asserts that the Trigger on Grounds[8] is inactive. It then restarts and sets distance to 51 before moving forward, so a battle really is due. The old flow then runs as before. I need to check that 51 is past whatever threshold SetObstacles uses. If it is not, RunUntil will time out and the test will fail.

For the tiger, I place the player just above the tiger, then on the ground 3 units ahead of it. I run a physics step after each move and assert that tiger.walkSpeed is above 9. That pins the speed the tiger should pick up once the player passes it. I should check in the tiger script which condition raises the speed, and make sure two steps are enough.

For death, Die now returns early once dead is set, so overlapping hurts cannot run the death path twice. I add a run at timeScale 10 until the player dies, top up mangoes and bananas, click ReStartMango, run on, and assert that the player is dead at the end. I have to reset timeScale to 1 before any assertion can fail, or later tests would inherit it. I still need to check how ReStartMango handles the dead flag, so I know the final state comes from a real second death and not from a flag that simply stayed set.

For ads, AdManager now also loads a rewarded video with RewardAd in Start. So right after Restart, ShowReward should return true, and the printed log should contain "[ad] rewarded video shown". For sharing, I click both share buttons twice. I then expect four feed URLs and four occurrences of the score name parameter, not a single Contains, so a missing score on the repeat share fails the test.